Undo on the follower bots' ammunition reroll and topload panels does not put the two enable flags back the way they were saved. The two enables are coupled, and after undo the reroll flag ends up as the inverse of the saved topload flag rather than its own saved value. When both were saved on, or both off, undo leaves a state that differs from the file, and a pending change is still reported. Undo should restore both flags exactly as saved and leave nothing pending.

Both follower undo methods restore the reroll fields first: FollowerWeaponAmmunitionRollEnabled, then the chance. After that they restore the topload fields. The existing comment says the enable flags are coupled and the last assignment wins. The topload setter writes the reroll enable as part of its mutual-exclusion write, so assigning FollowerWeaponToploadEnabled last silently overwrites the reroll flag I just restored. If the saved flags were both true or both false, the pair cannot come back as saved through the setters alone. The setter probably also records a pending change for the reroll key.

Reordering the setters won't help, because whichever runs last overwrites the other. Changing the setters' mutual exclusion would change normal toggling behaviour, which I don't want. So, right after restoring the topload enable, I write the saved reroll enable straight into Globals.ModConfig.Config.FollowerBots.RerollConfig.Enable, bypassing its setter. I then remove the "FollowerWeaponAmmunitionRollEnabled" key from MainLayout.pendingChanges. I should check that removing that key is right when the topload key's own state already matches what was saved. The chance and percent assignments keep running afterwards as before. The comment needs rewording to say the saved reroll value is written back after the topload setter.

The same fix belongs in both follower undo methods and in the matching Scav, Boss and Special undo methods, since each has the same coupling. A test should start with both flags saved off, toggle reroll on, and press Undo. It should then assert that both enables are false and that pendingChanges is empty. A both-on case would be worth covering too.